When the buyer's invoice details are saved on an order, the bank account number overwrites the buyer's phone number, so the account number is lost and the phone is wrong. Separately, loading the signed application image after review breaks on non-Windows runtimes such as Mono. Both should work correctly.

When the order entity is filled in, `gmfDh` is set from `txtGmf_dwdh` and then set again from `txtGmf_dwzh`. The second assignment is a copy-paste slip: it should go to `gmfZh`, the account field. As things are, the phone number gets replaced by the account number, and `gmfZh` is never set from the form. The same block, with the same slip, exists in another form in this namespace, so I am fixing both. A test should create an order and check that `gmfDh` holds the phone number and `gmfZh` holds the account number.

After the review dialog returns OK, `picSqd` loads `tmp.Png` from a path built by joining strings with hard-coded backslashes. On Mono those backslashes are not directory separators, so the load fails. Building the path with `Path.Combine` over `StartupPath`, "package", "sqd" and the file name lets the platform choose the separator. I am keeping the file name's case as it is, because case matters on Linux file systems.